The name lookup for run sequences goes stale. When an existing record is renamed, its old name stays in the name index and the new name is never added, so lookups by the new name fail and the old name still resolves. The index also stores the SeqID as a re-parsed number rather than the key text the records are stored under. So a SeqID such as one with leading zeros does not match, and such records are never removed when they drop out of the incoming data. Renames should keep the name index accurate, and the stale-record cleanup should remove every stale record.

Records in dicRunSequence are keyed by the SeqID column text (sSeqID). However, the name index dicRunSequenceByName is only written when bIsNew is true, and its value is xRunSequence.SeqID.ToString(), the parsed int. That gives two faults. First, when arrChanged[0] is set on an existing record, Name.TheValue changes but the index keeps the old upper-cased name and never gets the new one. Second, any SeqID text that does not round-trip through int.Parse, such as leading zeros, yields an index value and a dangling-removal key that don't match the dictionary key. The cleanup loop iterates dicRunSequence.Values and adds SeqID.ToString() to xDanglingIDs, so such records never get removed.

For renames, I remove the old upper-cased name before assigning the new Name, but only when the record is not new, because a new record has nothing indexed yet. I then add the new name whenever bIsNew or arrChanged[0] is set. Dictionary.Remove on a missing key simply returns false, so an absent entry is harmless. Renaming to the same name with different case removes and re-adds the same key. Add still throws if the new name collides with another record, and that exception ends the loop like the existing bool-cast one. I store sSeqID as the index value instead of the parsed SeqID. As a result, a new record only needs entry 0 set in the same call, not entry 6 too. For the cleanup, I enumerate the KeyValuePairs and collect kv.Key, so removal uses exactly the text the record is stored under. I also drop the comments that described the old text-equality dependence.

How xDanglingNames is later used to clear the name index still needs a look, to be sure it agrees with the new values. Tests should cover these cases. Renaming an existing record makes it findable by the new name and not the old one. A SeqID like "007" missing from a later load is removed. A new record given only a name is indexed against its key text.